The scanner's template code finds its reader folder through a bare `Paths` name, and it is not obvious which class that name means. The file also pulls in several Morpho MorphoAccess namespaces, which makes it harder to tell where names come from. Listing, clearing, removing and copying templates on the reader should all use the application's configured reader folder, as the rest of the template sync code does. The stale imports should go. If the wrong folder is used, templates get read from or written to the wrong place, and push/pull sync between the reader and the server goes wrong quietly.

The scanner touches the reader folder in four places. `GetTemplateIdListFromReader` hands `Paths.Reader(...)` to `FolderTemplate.GetFolderTemplateList`. The clear-all branch lists that folder with `Directory.GetFiles`. The removal loop builds `TemplateId_FingerIndex` plus the biodata extension on top of it. The copy loop copies files from `Paths.Export(...)` into it. Every one of these uses an unqualified `Paths`, and the file also imports `Morpho.MorphoAccess.General`, its `Results` namespace and `MaciInitializer`. With that many imports, I can't easily tell which `Paths` is bound. The new template helpers are explicit about it: `MoveTemplate` aliases `Paths` to the configuration class. So the reader folder should come from there too.

I'll import the configuration namespace and write `Configuration.Paths.Reader` at each reader call site. I'm not adding a file-level alias. An alias named `Paths` would also rebind `Paths.Export` in the copy loop, and I don't want to change that binding as a side effect. That call keeps its unqualified form. I still need to confirm it resolves to the intended export folder. `PerformPushPull` also clears export folders through an unqualified `Paths.Export`, so it is worth checking that both uses point at the same folder. I'll drop the three Morpho usings. `Morpho.MorphoAccess.Maci` stays because the scanner still uses it. After the removal I need a clean build to confirm nothing else in the file relied on those namespaces.

One edge case matters here. The removal loop has a comment saying the reader path is joined without a separator and so must end with one. The copy loop concatenates the same way. The configured `Reader` therefore has to return a path with a trailing separator, or every built file name runs into the folder name. On the listing side, `GetFolderTemplateList` skips files that don't split into exactly two numeric parts, so stray files in the folder are ignored rather than causing errors.

A test should point the configured reader folder at a temporary directory and drop in files such as `12_3` plus the extension along with a malformed name. It should then check that `GetTemplateIdListFromReader` returns exactly the well-formed entry, with the expected id, finger and `MaSigmaFPTemplate` type. Removing that template should delete the file from the same directory. Copying a file name should land it there from the export folder and overwrite any existing copy.